In the stock item list, selecting several rows and pressing Delete removes the wrong rows. On Mono, rows also disappear after the user answers No or when an item cannot be deleted, and after the first removal the selection moves, so a row that was never selected can vanish. Delete should remove exactly the selected items, and only once they are all deleted.

Right now dgLV has AllowUserToDeleteRows on, and dgLV_KeyDown asks for confirmation, walks the selected rows and sets e.Handled on No or on a blocked item. That relies on the grid honouring e.Handled. Mono's grid ignores it, so its own row deletion runs anyway. It removes rows after a No or a blocked item. After its first removal the selection moves, so it takes the row the selection moved to rather than the second selected one. Trying to patch around e.Handled on Mono is fragile. I would rather turn the grid's own deletion off and have the handler own the removal.

When bOk holds after the loop, I collect the DataRows behind dgLV.SelectedRows through DataBoundItem into an array first. Then I remove them from _dtStoItm, so shrinking the table cannot disturb the enumeration. The test should select the first and third of three rows and confirm with Yes. It should assert one prompt and that only the middle item remains.